Age is changing to hold its years as an unsigned value, so an age can never be negative. Code that passes an age on as a plain int, such as the Java interop and ad-network targeting, must still build and must never turn a huge age into a negative one.

Right now `toJava(this Age age)` returns `age.value` directly as an int, which works only while the value is an int. Once `Age.value` becomes a uint, C# has no implicit uint-to-int conversion, so this method stops compiling. The same happens in the ad-network setup, which subtracts `age.value` from `DateTime.Now.Year`. A plain unchecked cast would compile, but any value above int.MaxValue would wrap to a negative age. A checked cast would throw during ad initialization instead. The Java side takes an int, so widening the return type to long is not an option.

I'll add a small uint extension in the Extensions namespace that clamps to int.MaxValue, and use it at both call sites. `toJava` also needs the new using directive for that namespace. Other users of `Age.value` still need a check. A test should pin down that 0 and ordinary ages pass through unchanged, that int.MaxValue maps to itself, and that int.MaxValue + 1 and uint.MaxValue both give int.MaxValue.